The machine-screen type used by slot animation and bonus components is still called `PririTix`, a name that is unclear and doesn't say what it represents. It should be called `MachineTable` everywhere, with game components like the Tripple Sweets free-spin animation taking it under that name, so the code reads clearly and stays consistent.

Right now `TrippleSweetsFreeSpinAnimationComponent` takes a `VDS.Areas.MachineScreen.PririTix` argument named `pririTix` and passes it straight to its base constructor along with the event aggregator, UI factory and command factory. The type is being renamed to `MachineTable`, so this constructor has to take `VDS.Areas.MachineScreen.MachineTable machineTable` and forward that instead. The fully qualified form stays, and the parameter position stays the same. That matters because `AllAmericanSevensFreeSpinAnimationComponent` and `MidNightFreeSpinAnimationComponent` call this constructor positionally, and their arguments will be updated to match.

I'm not adding a wrapper or alias to keep the old name around. The whole point is to retire `PririTix`, so every free-spin and start-bonus component that references it changes in the same pass. The base classes probably need the same rename too. There's no behaviour change, so the check is a clean build and DI still resolving these components.